With both the security and state machine services on a class, the state-aware read filter queries a per-class read ACL table that nothing creates or keeps filled, so reads fail or return stale results. The full ACL view also ignores per-state rights when security was installed before the state machine. Installing the state machine's security add-on should make the full ACL view state-aware in either install order, and create and fill the read ACL. Uninstalling should remove the read ACL and return the view to plain rights. Later rights changes should keep the read ACL current.

Today InstallSecurityServiceAddon only creates the two per-state right classes, {class}_GlobalACL_State and {class}_Role_State, each with one field per registered right, inside a MetaClassManager edit scope. UninstallSecurityServiceAddon only deletes them. Nothing else in the database changes when a secured class gains states. The state-aware read filter that SelectCommandBuilder produces, though, selects ObjectId from cls_{class}_ReadACL, and no code makes that table. The full ACL view, cls_{class}_ACL_Full, is also built at whatever moment the security service was installed. The hook that builds its query joins the state classes only when they exist. If McSecurity came first, the view was made before any state classes existed and never picks up per-state rights.

So the add-on has two gaps. The view must be rebuilt once the state classes exist, and the read ACL has to be created and filled. I call Security.CreateFullAclSqlView(metaClass) right after creating the two classes. The existing hook then decides which joins to add, and the view comes out right whichever service was installed first. On uninstall I delete the classes first and then rebuild the view, so it falls back to rights without states.

For the read ACL I keep a real table rather than having the filter evaluate the full view inline on every query. The table cls_{class}_ReadACL holds ObjectId, PrincipalId and Read, and a procedure, mc_cls_{class}_RecalculateReadACL, empties it and refills it from cls_{class}_ACL_Full. It groups by ObjectId and PrincipalId and takes MAX([Read]). Forbid is 3, Allow 2 and None 1, so the maximum gives "forbid beats allow beats nothing". PrincipalId and Read are nullable, matching what the view can return. One private GetReadAclScript(metaClass, create) builds the SQL with a StringBuilder. It always drops the procedure and table if they exist, guarded by sysobjects and OBJECTPROPERTY checks, and only with create does it make them again. Statements are separated by GO and run through SqlHelper.ExecuteScript. Because of the drop-if-exists guards, reinstalling is harmless, and uninstall can reuse the same script without create.

Order matters. On install I create the classes, rebuild the view, create the table and procedure, then call StateMachineManager.RecalculateReadAcl so the table is filled at once. On uninstall I drop the procedure and table before deleting the classes, since the procedure reads the view that is about to change. Then I rebuild the view last.

A filled table goes stale as soon as rights change, so every write path has to refresh it. That covers saving and deleting global ACL entries and role rows, the bulk principal delete script, reference-based role changes, role field updates, and the state machine service's Save, since the owner's state and role fields change the effective rights. Those call StateMachineManager.RefreshReadAcl on the relevant class. I still need to check that RefreshReadAcl does nothing for classes that lack either service, because several of these paths run for plain secured classes.

Tests should pin the generated script through reflection on GetReadAclScript. They should check the exact CREATE TABLE column layout, the procedure name, and the grouping SELECT over cls_Task_ACL_Full. A separate check that the builder's filter text reads from cls_Task_ReadACL keeps both sides agreeing on the name. Another test should drive the view hook in both install orders. With only the state machine service and no state classes, it should give no query. Once the state classes exist and McSecurity is installed, the query should contain the LEFT JOIN on cls_Task_Role_State.